The day book report drops entries dated on the last day of the requested range whenever they carry a time of day. A receipt recorded at 10:00 on the final day does not appear, although one stamped at exactly midnight does. The end date should include the entire day, so that any bill, invoice, receipt or non-supplier-payment expense falling anywhere on it is counted and grouped under that date. Users read the range as whole calendar days, and entries quietly going missing makes the daily cash totals wrong.

Right now LoadAsync truncates both from and to with .Date and then filters each source with an inclusive upper bound, BillDate <= end, and the same for InvoiceDate, ReceiptDate and ExpenseDate. Because end is the midnight that starts the last day, the comparison only lets through records whose timestamp is exactly that midnight. Anything later on the same day is excluded, even though the grouping by .Date would have placed it correctly. The start bound is fine, since the whole first day lies at or after its midnight.

I'll set end to the following day's midnight, to.Date.AddDays(1), and change all four filters to a strict less-than. That is a half-open range covering exactly the requested days. The other option I considered was to keep the inclusive comparison and use something like to.Date plus one day minus a tick, but that relies on the database's datetime precision, while an exclusive next-midnight bound does not. It also has to be applied in all four queries, including the expense query with its SupplierPayment exclusion, or the columns will disagree with each other. The comment above the bounds needs rewording to describe the new end.

The test should save a record with a non-midnight time on the final day of the range and check that it is counted under that day. I plan to push the existing receipt ten hours later, load with the end date set to that receipt's day, and check that the last row still shows 500 in receipts. The existing assertions cover ranges that do not end on a loaded day.